The "more" icon (picMore) stays on screen for users who lack the right to see it. It goes wrong when a previous node or refresh had shown it. The icon should appear only when the current user has the role, so its visibility always matches the permission.

In both places that lay out the icons, picMore.Visible is set to true inside the branch taken when the user has the right: isMore in the first block, and isMore2 from Utils.GetUserRole("DEVPARMS") in the second. The else path never touches it. So when a prior pass left the icon visible and the current check is false, it simply stays visible. The visibility is only ever raised, never lowered.

The simplest fix is to assign picMore.Visible = isMore (or isMore2) unconditionally, just before the if. The positioning of Left and the nLeft advance stay inside the branch, because a hidden icon should not take up layout space. Adding an explicit else that sets it false would also work, but it is more verbose for the same effect. A test should show a node with the right, then one without it, and check that picMore ends up hidden and that the icons after it do not shift.